The image-attachment code and a few other VSIX sources spell out full namespaces inline, such as System.IO.Path, System.IO.File, System.IO.FileInfo, System.IO.MemoryStream and System.Collections.Generic.List. Elsewhere in the same files the short names are already used. A few local names also read wrongly: one is called "switchError" but holds a success note. The mixed style makes the code harder to scan and review. The goal is a consistent, readable style with no change in behaviour.

In the attachment loader, every file-system call is fully qualified. The existence check uses System.IO.File.Exists. The display name and path come from System.IO.Path. The size comes from a new System.IO.FileInfo, and the PNG encoding writes into a System.IO.MemoryStream. This is noise, not a need. The qualified names carry no meaning that a short name would lose, as long as no other type named Path, File or FileInfo is in scope. The plan is to use the short names throughout. That depends on a using directive for System.IO being present at the top of the file. I still need to check that, and add it if it is missing. I also need to confirm that nothing in the WPF imaging namespaces clashes with Path, since System.Windows.Shapes.Path is a known trap.

The same clean-up applies in the other files. ProfileReading.Methods and the two lists in DebugTools can become plain List<...>. DebugTools already uses List<string> unqualified nearby, so that one is clearly fine. For ProfileReading, I need to check that System.Collections.Generic is imported. Two renames in DebugTools go along with this. "first" becomes "w", to match the writer name used in the other methods. "switchError" becomes "switchNote", because it holds the confirmation message written as the "note" property, not an error. Actual failures there already return early through Simple.

Nothing observable should change. The JSON property names stay the same, and so do the fallback to a path-only Attachment when encoding fails and the int.MaxValue clamp on ApproximateBytes. A build is the main check here. Existing tests for loading an image and a non-image file, and for the thread-switch note, should pass without any edits.